The Atos WorldLine integration writes nothing down when it processes a sale, so there is no record of what was sent to the terminal or what came back. When something goes wrong at the till, support cannot reconstruct the transaction. Each sale and refund should be logged to an `atos_log.txt` file. The entry should hold the amount with its currency, the merchant text, the accepted card brands, any discretionary data, and the outcome with the ticket. Printed tickets should also show the currency next to the amount.

Today `ExecuteSaleTransaction` and `ExecuteRefundTransaction` return a `TransactionResult` whose `client_ticket` holds the transaction type, the bare amount and the merchant reference on separate lines. Nothing is persisted. The amount has no currency, so the refund ticket reads "5.00" with no unit. I want every request logged with the fields that matter for diagnosis, and the tickets to carry "EUR" after the amount.

The log line for a request holds the amount and currency, the merchant text, the card brands and the discretionary data. The result line flattens the multi-line ticket with " | " separators. The card brand list depends on whether discretionary data is present. With none, the tests expect BRAND_2. With "DATA", they expect CBC,BANKCARD_141,VISA_18. I should check where that selection lives in the manager. When the data is null, the line should still end with an empty "discretionary data: " field and not throw. Line endings may be CRLF, so the test strips "\r" before matching. The service setup also seems to need `setSettings()` called right after the `Service` is built in both constructors, probably so that terminal settings take effect before the first heartbeat or transaction. I'd verify that this doesn't change existing behaviour.

The sale test gets a new name to cover logging. It asserts "12.50 EUR" in the ticket, the exact request line, and the approved line with the pipe-joined ticket. It then checks the brand list for the discretionary-data call. The refund test pins the new "REFUND\n5.00 EUR\nREF-2" prefix.